Every time a card is played, an empty "New GameObject" is left behind in the scene, and these pile up over a game. The helpers that pick a card for the AI seats leave the same kind of clutter. Separately, when a card's layers are raised, its second child sprite keeps whatever sorting order it had, so it can end up hidden behind the card's other sprites. Played cards should leave no stray objects behind, and that sprite should always draw on top of the card's other layers.

In kartAt the local kart starts out as new GameObject(), and the switch on turn then overwrites it with the result of Instantiate. The first object is never used or destroyed, so each call leaves an empty GameObject in the hierarchy. The card-choosing code that declares cardy has the same pattern. I will start these locals as null instead. The fallback does not need a real object, because every case that matters assigns the instantiated card. There is one edge case: if turn matches no case, kart now stays null, and later use of it would throw where before it quietly worked on an empty object. I still need to check how kart is used after the switch and confirm that every turn value that reaches it has a case.

In the else branches that set the card's children to sorting orders 103, 103, 103 and 102, child 1 is skipped, so its SpriteRenderer keeps an older value. Once its siblings are raised to 103, it can fall beneath them. I will set child 1 to 104 in each of those three branches, which puts it above the card's other layers in that state. I am not changing the if branches; I will only review them to make sure their ordering for child 1 is consistent.

For tests, I would count the scene's root objects before and after a kartAt call and expect only the instantiated card to be new, with no extra empty objects. I would also check that after a card is raised through one of these else branches, child 1's SpriteRenderer reports 104 and is above children 0, 2, 3 and 4.